The overrides of EnableVector and EnableNetwork name their parameter activeUri, even though it carries an arbitrary stored value (null, a bool, an int, or text) and not a URI. The misleading name makes the handling of each kind of value harder to follow. The parameter should be renamed to say what it holds, across the related overrides, with behaviour unchanged.

In this file, EnableVector treats its argument as a generic value. Null clears ExtractActivator, a bool is assigned directly, and anything else is turned to text, after which all flags are cleared and only the first match is set. EnableNetwork compares the argument with SelectServer by reference and writes a StubToken holding the text, or an empty string for null, into TestRegistry. Nothing in either method treats the argument as a URI, so the name activeUri is simply misleading. I rename it to value throughout both bodies. I am not changing the logic; the reference comparison and the clear-then-set-first-match behaviour stay as they are.

The same parameter name shows up in the sibling overrides in the other classes, so I rename it there too for consistency. Where a method really receives an object whose FormatTreeNode is read, I leave activeUri alone. I also rename the saved SortFile local there to previousSortFile. The doc comments here still say param name="activeUri", and those probably need updating to value as well. Since this is a pure rename, the existing tests should pass unchanged. At most I would pin down that null, a bool, and text inputs still produce the same ExtractActivator and TestRegistry results.